Border drawing ignores which sides were requested. When the Win32 "standard" border is used, all four sides are always drawn even when only some of the `ixnebexBorderSides` flags are set. The simple rectangle border also grows its rectangle after drawing instead of shrinking it, so content overlaps the border. The pseudo border reports its width on all four sides, although it only draws right and bottom. Borders should honour the requested sides and report the space they actually take.

In the Win32 path, `side` is fixed to `Border3DSide.All`, so the `sides` argument never reaches the native call. I want to build `side` from the flags. When `sides` is exactly `All` I start from `Border3DSide.All`; otherwise I start from zero and OR in Left, Top, Right and Bottom for each matching `ixnebexBorderSides` bit. Starting from `All` only for the full set keeps the existing behaviour there, probably including the Middle flag that `All` carries. Mapping the flags one by one, rather than casting between the enums, avoids assuming the two enums share bit values.

The rectangle border draws with `DrawRectangle` and then calls `rc.Inflate(1,1)`. That grows the client area past the line it just drew, when it should shrink by the one pixel the line uses, so it needs `Inflate(-1,-1)`. In the width setter, the pseudo border sets `borderWidth` to `CRect.FromLTRB(w,w,w,w)`, but only right and bottom are painted. Setting only `Width` and `Height` stops it reserving left and top space. I still need to check that `CRect`'s `Width` and `Height` really mean the right and bottom insets to callers. Tests should cover a Top|Left-only Win32 border, the client rect after a rectangle border, and the pseudo border's reported width.